The linked work order completion test sets the completed date to a fixed future day, 14 December 2026, and checks it is copied to the linked order. Once the system date moves past that day, or if the application rejects completion dates in the future, the test can break for reasons unrelated to the feature. It should use a date relative to the current day.

The test opens work order a in the WorkOrderViewerApplet and sets CompletedDateTime on the shown order to a hard-coded 14 December 2026 at 10:00, with CompletedBy set to WMADMIN. It then runs UpdateRule, works through the UpdateLinkedWOPopupApplet, reloads order b with LoadByKey and asserts the same date landed there. A fixed calendar date can drift: today it sits in the future, which completion validation may refuse, and later it becomes an arbitrary old date. Either way the test stops checking only the propagation to the linked order.

I'll use DateTime.Today.AddHours(10) in both the setup and the assertion. This keeps a whole-hour time of day and no sub-second part, which should survive storage and reload the way the old value did. DateTime.Now would add milliseconds that the database may round. Computing Today twice could in theory differ if the test runs across midnight. That is rare and acceptable here, though I could hoist it into a local. The test should still pin down that b's CompletedDateTime and CompletedBy match what was entered on a.